The assessments loader in FenraLix.Features keeps the fetched data in a local variable named `xlst`, which says nothing about what it holds. Other files have similar unclear names. The variable should have a name that says it holds the assessment data, so the loading code reads clearly. Behaviour, cache keys and mapping must stay exactly as they are now.

The loading method clears AssessmentsError and then declares a local list of AssessmentDataModel called `xlst`. One branch fills it from `_cacheHelper.GetNextAssessments` with the `next_assessments_{userID}` key and maps it into Assessments. The other branch fills it from `GetPreviousAssessments` with the `prev_assessments_{userID}` key and maps it into PrevAssessments. The name is opaque. A reader has to trace the assignments to learn that it holds the raw data-layer records that get mapped to AssessmentModel. Since the same variable serves both next and previous lists, I'll call it `assessmentData` rather than a next- or prev-specific name. That keeps the "data model versus view model" distinction visible.

This is a pure rename of a local. The initial empty list, the cache keys, the refresh flag, the Mapper calls and the empty-list checks all stay the same, so there are no new edge cases. I only need to catch every use inside this method. The compiler will flag any I miss. The same cleanup goes to other unclear locals and the biometrics handler name in sibling files. No new test is needed. Existing tests for loading next and previous assessments should still pass.